When a LENEX file is picked, the suggested meet file path comes out entirely in upper case. The extension may not be swapped at all if the configured LENEX extension's case doesn't match. The suggestion should keep the user's path as typed and reliably carry the meet file extension.

Right now, when txtTaltaniaPath is empty, the form upper-cases the whole of fileLenex and then does a String.Replace of Properties.Settings.Default.LENEX_FILES with swimFilesType. Replace is case-sensitive. So if the setting isn't in upper case, nothing gets replaced and the target ends up being the upper-cased source path. If it does match, every occurrence anywhere in the path is replaced, not just the extension, and folder and file names lose their case. The fix is to suggest System.IO.Path.ChangeExtension(fileLenex, swimFilesType). That keeps the original casing and only touches the final extension. It also no longer depends on LENEX_FILES matching.

The splash import form builds the same suggestion from fileSplash and should change the same way. The import view models also upper-case fileTaltania when setting meetPath, and should store it as given. I keep the rule that the path is only suggested when the box is empty, and fileTaltania is still set alongside the text. A test should check that a mixed-case source path keeps its casing and gets the swimFilesType extension. It should also check a path whose folder contains the extension text.